The FFT helpers in the math code give wrong answers. The real-valued transform does not match a direct complex transform of the same data. Its inverse does not give back the input after the scaling its comment tells callers to apply. The FFT-based low-pass smoothing of a recorded periodic-error curve zeroes the wrong spectral entries. That leaves high frequencies in place, damages low ones and yields a result that is not real. I want realft and the smoothing to match their documented behaviour: 2n real points, an inverse scaled by n, and a clean cutoff at 1/smoothT.

realft follows the Numerical Recipes layout: 1-based data holding 2n real values, with theta = π/n. Its doc comment says n points, and the inverse comment says the scale is n/2, which does not fit that layout. The inverse leaves a scale of n. The main loop runs i from 2 while i < n/2, so it skips the last pair of bins, which the loop should also process when i equals n/2. The twiddle recurrence is also broken. It computes wr as wtemp*wpr − wi*wpi*wr, but the trigonometric recurrence needs wtemp*wpr − wi*wpi + wr, just as the wi line already adds wi. With that error every later twiddle drifts off, so the spectrum is wrong even for small inputs.

The smoothing routine runs four1 over data.Length complex points stored interleaved from index 1. Bin i therefore sits at 2i+1 (real) and 2i+2 (imaginary). Its mirror, bin N−i, sits at 2N+1−2i and 2N+2−2i. The present loop clears i+1 and i+2, and 2N+1−i and 2N−i. It steps by one and not by two, so it zeroes a mix of real and imaginary parts from unrelated bins. It also runs i up to data.Length−2, past the Nyquist bin, so it reaches bins that are already mirrors and gives them the wrong frequency. I limit i to N/2 inclusive, use stride-two indexing, and leave the existing frequency test as it is. At i = N/2 with N even, the mirror indices fall on the same bin, which is harmless. The handling of the "last point" after the loop is something I still want to check against the new indexing.

Tests should check realft against four1 on a known real sequence. They should also pin down the round trip, where forward then inverse gives the input times n. For smoothing, a low sine plus a high sine, where only the low one survives and the imaginary parts stay near zero, is a good check. The PE recorder consumes these curves, so callers of the inverse also need a look at whether they divide by n.